New deals on the main game board can be impossible to finish. Tiles are shuffled at random, and about half of those layouts can never be sorted, so a player can try forever with no way to win. Every deal should be solvable. Other scripts also want to know when a game starts and when it is over, so the existing GameStart and GameOver events should fire at those moments.

In generateTiles the deal is built by drawing random indices from 0 to 14 with UnityEngine.Random.Range(0,15). It redraws while the queue already holds that tile, and breaks once randomQueue has 15 entries. That gives a uniform random permutation, and the comment even says it is not checked for solvability. With the free cell in the bottom-right corner, a 15-puzzle layout can be solved exactly when the number of tile pairs in the wrong order is even. So roughly half of today's deals are dead ends.

I will add a small helper that counts inversions by comparing tiles by their names, parsed as integers 0 to 14. When the queue is full, I break only if that count is even; otherwise I clear randomQueue and let the outer loop draw a fresh permutation. I could instead swap two tiles to flip the parity, which avoids redrawing. But rejecting the deal keeps the existing drawing loop untouched, and the expected cost is about two draws of 15 tiles. This relies on every tile's name parsing as an integer, which probably holds for the tiles in the scene but is worth a look.

Separately, I will raise the GameStart event right after the tiles are generated when the stage moves from NotStarted to Started, and the GameOver event in doGameEnd. The tests should deal many boards and check that the inversion count is even every time. They should also check that starting a game raises GameStart exactly once and that solving it then raises GameOver once.